Several methods declare a local variable, assign it once and return it on the next line. The clearest case is JSONSerialiser.Load, where both branches go through a shared temporary. This adds noise for no gain. The methods should return their values directly, with behaviour unchanged.

In Load<T>, a local `inst` is declared at the top. The method then builds a TextAsset from the `.json` file on disk if one exists, or falls back to Resources.Load using the bare filename. If the result is null, `inst` gets ItemFactory<T>.GetNewItem(). Otherwise it gets the cast result of MiniJSON.Json.Deserialize. Either way the value is returned right away. The temporary adds nothing, so each branch can return its expression directly, and the declaration goes away. The existing comments about missing files and the cast still apply, so they stay.

This is purely a readability cleanup. Evaluation order is the same, the cast can still throw if T does not match the top-level type MiniJSON produces, and a missing file still yields a fresh item. The same pattern appears in BotController.ChooseTarget and in PanelManager.NextState and PreviousState, so I am flattening those too. Any existing tests on loading and on menu state wrapping should pass unchanged.